The tester interface cannot name several events the firmware sends: climate readings (sensor id, temperature, humidity), motion errors, following errors, trajectory samples, and MU-and-motion group events such as homing finished and the rotational velocity factor reply. They should decode as named events, not unknown codes.

In the first event enum, EmergencySwitchApplied is 0x19 and DoorSwitchStatus follows it implicitly, which makes it 0x1A. I give the climate event an explicit 0x1B so its wire code cannot drift if entries are reordered. The three motion events go on the end of the second enum, after FallbackDetected, and take implicit values. I still need to check that this order matches the firmware, because that order fixes their numbers. The MU-and-motion group, group byte 9, has no event enum yet. I add one with 0x03, which shares its code with commandGroupMUAndMotion.GetRotationalVelocityCorrectionFactor, and homing_finished at 0x05. No value is defined for 0x04.

The decoder probably needs handlers for the new payloads. The climate payload carries a has-sensor flag with each value, so a missing sensor should not be read as a real reading. Tests should pin every numeric value: 0x1A, 0x1B, the codes of the three appended motion events, 0x03 and 0x05.